Bomb and ability explosions misbehave along the bottom edge of the board. The downward (increasing Y) reach checks its limit against two rows past the last row, while the other three directions stop at the board's edge. Downward blasts should respect the board boundary like the rest.

In this explosion loop, each direction calls BrustAbility with a bounds flag. The left, right and up flags stop at the visible board. X runs from GetCurrentMapPosX() to GetCurrentMapPosX() + Constants.ROW - 1, and Y starts at GetCurrentMapPosY(). The downward flag instead allows tile.Y + i up to GetCurrentMapPosY() + Constants.COL + 1. That passes the last valid row, GetCurrentMapPosY() + Constants.COL - 1, by two. So when a bomb sits near the bottom, BrustAbility can act on tiles outside the current view, or on whatever GetMapTile returns there. The fix is to make the limit COL - 1, matching the diagonal checks that already use COL - 1.

The same +1 typo appears in the other ability handlers' Y + 1 and Y + 2 checks, so I fix all of them together. In two of those handlers, the isGoldTile assignment also overwrites an earlier value, which I turn into an OR. A test should fire a bomb in the bottom row and one row above it. It should confirm that nothing beyond GetCurrentMapPosY() + COL - 1 is burst, and that the last row is still hit.